When a saved message template is opened, its category is not shown as selected in the category dropdown. It should be, so the user sees the template's real category. Also, after the template import dialog closes, the message templates widget stays themed, and it should go back to its normal look.

The loop over the category list compares each `category.DisplayText` with `selectedTemplate.TemplateCategory`. When it finds a match, it assigns the raw string `TemplateCategory` to `ipcboTemplateCategory.SelectedItem`. The combo's items are the category objects, not strings, so that assignment probably matches nothing and the dropdown shows no selection. The loop has already found the matching object, so I assign `category` itself and keep the `break`. That is simpler and more reliable than looking the item up again by text. When no category matches, the dropdown still gets no selection, same as now.

In the import flow, `WidgetMethods.INSTANCE.ApplyTheme(this)` runs before `templateImportWindow.ShowDialog()`, and nothing reverses it afterward. I call `RemoveTheme(this)` right after the dialog returns, before `LoadList` and the filter restore, so it runs whatever `result` is. I should check that `RemoveTheme` exists and undoes `ApplyTheme`. Tests should cover two things: loading a template selects the matching category object, and the widget's theme is reverted after the import dialog closes, whether it was confirmed or cancelled.